The main capture form is hard to maintain because its names don't say what things are. The six channel records are reachable under several names, one of them meaningless. Event handlers and checkboxes are named after features they don't control, so a "filter" or "bypass" box actually drives something else, and the status texts carry misleading resource names. The channel count is written as a bare number in places. I want the form's names to match what each control, field and handler really does, with exactly the same runtime behaviour, so the code can be read and changed with confidence.

Right now the form reaches its channel records through a backing field plus three property aliases. In the MAC lookup code they go through an alias whose name tells a reader nothing, while the packet handler uses channelData. All of them return the same array, so nothing is broken. But anyone searching for where channel IP and MAC text boxes are touched has to know that these names are one thing. I'll keep a single field, channelData, and point the MAC refresh loop at it. That loop also hard-codes 6 even though the form already has a StreamCount constant set to 6, so it should iterate to StreamCount, as the packet handler's channel search now does.

The handler names don't match their bodies. OnAutoStartChanged writes captureOptions.SearchSOI, so it is about searching for a start-of-image marker and not about auto-starting. OnDetailToggleClick only flips delayTextBox.Enabled, so it is really the change handler for the delay checkbox. The handler for keepLast4Bytes reads a box named dumpCheckBox. In OnStatusUpdate the boxes called bypass, filter and log actually mean check frames, view and trace, and the resource keys TimerScreen and DeltaScreen hide what the label says. I'll rename these to what they do: OnSearchSoiChanged with searchSoiCheckBox, OnDelayCheckedChanged, keepLast4BytesCheckBox, checkFramesCheckBox, viewCheckBox, traceCheckBox, and the resources CheckOn and ViewWhileRecording. The timer tick tests a CaptureStatus field against its default. Elsewhere that field acts as the kind of graph being drawn, so it becomes graphType.

Keeping compatibility aliases would leave old names alive and the confusion with them, so I prefer renaming outright. Every reference changes together. That means the field declarations, the designer code that creates the controls and hooks up these handlers, the packet handler that uses the same fields, and the resource file entries behind the two renamed keys. The designer event wiring and the resource keys are the parts I most need to check by hand. A handler rename the designer doesn't pick up will still compile if the old method still exists somewhere, or it will fail to build, which is better. A missing resource key would only fail at runtime.

While I'm here, two small readability fixes with no effect on behaviour. In OnCpuItemChecked, temp becomes affinityMask, since it is built bit by bit from the checked items and assigned to ProcessorAffinity. The existing comments about one bit per item and the item-0-and-2 example still hold. The two places that create a form in a local variable only to call Show on it can just call Show on the new instance.

Behaviour has to stay exactly the same. The MAC loop still stops at the first failed lookup and leaves later rows untouched. Empty IP boxes still clear their MAC. The checkFramesCheckBox branch still takes priority over the view branch. The affinity code still skips the assignment when no CPU is checked and takes the else path. I'm not fixing any of these behaviours in this pass; renaming and fixing at the same time would make both harder to review.

For verification, the project has to build with no leftover references to the old names. A test should pin down that the status label shows the check-frames text whenever that box is checked, whatever the view box says. It shows the view-while-recording text only when view is checked and either mjpeg or trace is checked. Checking CPU items 0 and 2 should give an affinity of 5. Each checkbox should still drive its same option, for example SearchSOI and keepLast4Bytes.